The routine in the Welcome form that pre-sizes the shared configuration buffers is hard to read and easy to get wrong. Every array bound is written against a fully qualified owner such as stuff.DATA_1 or Smart_Display_comms.DM600_config, repeated over and over across wrapped lines. That makes it tedious to check the sizes, and easy to grow one buffer on the wrong structure by mistake. I want that routine tidied so each structure's sizing reads as one compact block, the same way the VALNOTRA160 block already does. Every buffer must keep exactly the bounds it has today.

SizeSharedBuffers runs a series of ReDim statements over the structures the screens share: stuff.TX_CONFIG, the two HID channel structures stuff.DATA_1 and stuff.DATA_2, Smart_Display_comms.DM600_config and DM600_CAL, stuff.ECODIN_PROFILE_CONFIG and stuff.VALNOTRA1600F_DATA. Each statement spells out the full owner path before every field. The DM600_config statement names its owner thirteen times across five wrapped lines. Further down, stuff.DATA_VALNOTRA160 is already sized inside a With block, so the routine currently mixes two styles.

The problem is not behaviour but how well the code holds up over time. With the owner repeated on every field, a reviewer has to scan each line to confirm that all the fields belong to the same structure. A copy-paste slip is easy to make and hard to notice, for example a stuff.DATA_1 left inside the DATA_2 statement. DATA_1 and DATA_2 are meant to be sized identically. When both are written as With blocks holding the same field list, the two read side by side and any drift between them stands out.

The routine already has a pattern for this: the With block used for DATA_VALNOTRA160. I'm following that pattern instead of adding a helper that sizes a structure by reference. A helper would be a bigger change, and if these are Structures it would need care with ByRef so the resizing still reaches the shared copy. With on a field path works on the storage in place, just as the fully qualified ReDim does, so what happens at runtime stays the same. The existing VALNOTRA160 block relies on the same thing.

I have to carry over every bound exactly. For TX_CONFIG that is fp(47), the 3s and config_output_floats(7). For DATA_1 and DATA_2 it is inputLin(47), inputValue and inputInt at 3, and the remaining eight fields at 7, including expansionValue and the oddly spelled expantionInt. That spelling is the real field name, so it must stay as it is. DM600_config includes display_message_float(6), display_message(10), floats and int at 15, and the two relay_message_on fields at 1. DM600_CAL has the two CalBox arrays at 23. VALNOTRA1600F_DATA has byte_data(39), float_data(45) and Lin_data(31). The field named int inside a With reads as .int, and the member-access form keeps it from being taken as a keyword. The comments above the blocks stay where they are.

No other file should need to change, because every field keeps its name and size. It is still worth checking that each owner here is an assignable field and not a read-only property returning a copy. The original code compiled against the same paths, so this is probably fine.

A test should call the routine and then assert the UBound of each array on each structure against the numbers above. It should cover both DATA_1 and DATA_2 separately, and especially the less regular bounds such as display_message_float at 6, float_data at 45 and Lin_data at 31. That test proves the reshaping lost or swapped nothing.